Two player weapon situations misbehave. A player set up with no gun (gun type NONE) should still show the enemy locator and let the player tap the fire area without errors; it should simply fire nothing. A homing missile whose tracked enemy is destroyed mid-flight should keep steering to whatever enemy is still in range and explode on it. Both need tests so they stay fixed.

FiringControls only creates Gun when there is a gun type to load, but it reads weaponScript from Gun unconditionally afterwards, and it later aims and rotates Gun without checking it. MobileControls looks up the object tagged "Weapon" and calls weaponScript.anim on every move. With gun type NONE these paths probably hit null references. I will guard each one on Gun or weaponScript being present, so the locator and movement keep working while firing and autofire are skipped. For the test, the PlayerAt helper needs a gun type argument that defaults to BULLET, so existing callers are unchanged. The test destroys the old player and steps once, because Destroy only takes effect at frame end. It then places "NEAR" ahead, taps at (900, 100), which is probably the lower-right fire zone, and asserts that the locator reads NEAR and that no bullets exist.

HomingProjectile collects enemies through trigger events. A destroyed enemy sends no exit, so a null entry stays in the list and breaks steering. Dropping nulls at the top of Update is simpler than having every enemy notify the missiles. The test lets "Gone" enter range, spawns "Target", destroys "Gone", and then expects steering toward positive x, the boom near (4, 1, 4), and the missile gone. That last check does not rely on Destroy running when no death particle is set, since the test finds "Boom(Clone)", but I am still moving it out of that branch here and in GrenadeProjectile.